When the colours are reset, the default font is created with the fully qualified System.Drawing.Font name. The surrounding lines use the short names Color, Size and SystemFonts. The font line should match that style so the reset block reads consistently. Behaviour must not change.

In the reset block, every line except sizeDict.Clear() writes a default into ConfigManager.getInstance(): the fore, back and label colours come from Color.FromArgb, the sizes in sizeDict use Size, and the font uses SystemFonts.DefaultFont.Name at size 11. The font line is the only one that writes out the full namespace. The unqualified Color, Size and SystemFonts already compile here, so System.Drawing is probably imported at the top of the file. That means Font should resolve the same way.

The one thing to check is name clashes. If the file imports another namespace with a type called Font, or the containing class has a member named Font (a Form does), the short name could be ambiguous or bind to the wrong thing. In that case I would keep the qualifier. If it isn't ambiguous, I'll shorten the name and change nothing else. The font family and size stay the same. No new test is needed beyond a build and confirming that a reset still applies size 11 in the default family.